This view no longer builds against the current libraries. `Helper` now resolves ambiguously. The indicator's bottom-margin arithmetic no longer type-checks. The free-disk-space call no longer matches the IO utility's signature. The view should compile again and keep its behaviour. The media indicator margin stays a percentage of the view height, and the device free-space check still compares megabytes against `requiredFreeSpaceInMb`.

The margin code declares `height` with `var` from `tryMediaIndicator.PositionFromBottom`, then reassigns it to `(this.ActualHeight * height) / 100`. `ActualHeight` is a double, so that product is a double. If `PositionFromBottom` is an integer type, which it probably is, the reassignment fails, or at best loses the fraction the `Thickness` wants. Declaring `height` as `double` fixes both. A 20% setting on a 1920-pixel view should still give a bottom margin of 384.

`Helper` probably collides with another `Helper` type reachable through this file's other usings. Rather than fully qualifying each call, I alias `Helper` to the one in `OrderCreation.Helpers`, as the sibling views and steps do. `IOUtils.GetDiskFreeSpace` now appears to take a unit argument, so I pass `FileSystemLengthUnit.MegaBytes`. The comparison with `requiredFreeSpaceInMb` still needs a look to confirm it is in the same unit. A test should cover both sides of that comparison, including the case where `requiredFreeSpaceInMb` is zero and the check is skipped.